The mtc tests hard-code the product name and the log location. They expect the literal help text "Waits for ManicTime to stop", the message "ManicTime is stopped.", and a log at manictime/Logs/Mtc.log under the test root. Any change to branding, wording or log folder layout breaks them, even when behaviour is fine. The tests should check behaviour and stay valid when naming or paths change.

Right now the help test compares output against a fixed string, "  wait       Waits for ManicTime to stop". It also reads the log from a fixed path, _root/manictime/Logs/Mtc.log. The wait test asserts the exact text "ManicTime is stopped." All three tie the test to the product name and directory layout rather than to what mtc does. The schema name in another host is also dropping its "ManicTime/" prefix, so naming is probably in flux more broadly.

For the help line, I'll build the expected text from new WaitCommand().Info, keeping the fixed column padding. That way the test checks the help listing uses the wait command's own description, whatever it says. For the log, I'll search _root recursively for Mtc.log and take it with Single(), which needs System.Linq. Single() also fails loudly if logging writes no file or writes more than one. For the wait output, asserting " is stopped." keeps the check that the stop message is printed without naming the product. The usage and invalid-command assertions stay as they are.